With a one-element sorted collection, a position at the end (1) is returned unchanged as the placement, so the caller gets a slot that does not exist. The result should step back to the single element at 0, just as it does for larger collections.

InsertionToPlacement steps an insertion position back by one when it is a right-hand position or equals collCount, but only when collCount > 1. With exactly one item, position 1 therefore stays 1, one past the last valid index, so anything that reads the element at that placement runs out of range. The doc comment's promise of "an existing slot" fails here. Its wording that with at most one item the position stays describes exactly this broken case, so I need to reword it too.

Simply relaxing the guard to collCount >= 1 is wrong. A right-hand flag at position 0 in one item would then produce new System.Index(-1), which is invalid. So I keep collCount > 1 and add a second way through: stepping back is also allowed when insertionpos.Value is 1. Position 0 then stays 0, and an empty collection stays at its position. Tests should pin down: one item at position 1 gives 0; one item at position 0 with the right-hand flag gives 0; an empty collection stays 0; four items at position 4 gives 3.